The floating hit text ("BODY PUNCH", "KATANA KICK", "REVOLVER SHOOT" and so on) often appears far from the body part that was struck. The error grows with the part's rotation and its distance from the world origin. This happens on the player's body and head and on the enemy's body and head. The text should appear 18 units from the struck part, turned with the part's rotation around the part itself, and not swung around the centre of the world. Text that appears off-screen or over the wrong fighter makes hits hard to read.

In every case of the collision switch, the code builds `_newPos` as the part's world position with 18 added to y, then passes that whole vector through `transform.TransformDirection`. TransformDirection treats its argument as a direction, so it applies the transform's world rotation about the origin and ignores position. That means the absolute world coordinate (x, y + 18) gets rotated about (0, 0). With no rotation the result is just (x, y + 18), which is probably why this went unnoticed. Once the part tilts, the text lands somewhere unrelated to it. For example, a part at (2, 3) rotated 90° about z gives (2, 21) before the rotation and about (-21, 2) after it, nowhere near the part.

What we want is the part's position plus an offset of 18 units that turns with the part. So only the offset should go through TransformDirection. I subtract the part's position from the raised point, rotate the remaining offset, and add the position back. In the example above, the offset (0, 18) becomes (-18, 0) and the text lands at (-16, 3), 18 units from the part in its rotated "up" direction. Because `_newPos` is a Vector2 and `transform.position` is a Vector3, I need to cast the position to Vector2 for the subtraction. The sum comes back as a Vector3 and is stored into the Vector2.

I considered a few other ways to write this. `transform.TransformPoint` with a local offset would bring in the part's scale, so the 18 units would stretch or shrink with sprite scale. TransformDirection does not use scale, so my approach keeps the distance fixed. `transform.position + transform.up * 18` would give the same result. Dropping the rotation step entirely would also fix the jump, but the text would then no longer follow the part's tilt, which the existing code clearly intends. I keep the same one-line shape in every case so the long switch stays uniform. I also leave the first line that builds `_newPos` as it is, so each case still reads the same way.

There are some edge cases. TransformDirection uses the world rotation, so any rotation inherited from parents still applies, as it does today. With zero rotation the result is unchanged from the current behaviour. A rotation about x or y could give the offset a z component, and the position's z is added back as well. Both are probably dropped when the result is assigned to the Vector2 `_newPos`, but whatever `KickTextAndEffectsBloods` does with the position still needs a look. Cases that deactivate the projectile, such as the revolver and blaster shots, only change where the text goes. Damage amounts and sounds are untouched.

The same wrong pattern appears in HeadPlayerAction, HeadEnemyAction and BodyEnemyAction, so they get the same correction. The explanatory comments in HeadEnemyAction and BodyEnemyAction also need updating. Those comments currently say rotation and scale apply, and they should say that the offset is turned about the part by its rotation. I will update the comment at the top of this class's switch in the same way, and search the remaining scripts for any other `TransformDirection(_newPos)` calls.

A test should place a part at (2, 3) with zero rotation and expect the text at (2, 21). It should then rotate the part 90° about z and expect (-16, 3) rather than (-21, 2). Finally it should give the part a non-unit scale and check that the text stays exactly 18 units from the part.